Two explanatory comments in the user-list equality check in the Servicio_Porteros2N.Model namespace run past the project's preferred line width. Please rewrap them so they fit, keeping their wording and the surrounding code exactly as they are.

The equality code walks `this.Users` with a loop that stops once `equal` turns false. For each user it searches `p.Users` with `j` for an entry with the same `Name`. Two comments explain this. The first says the loop ends at the first mismatch. The second says the search stops at the first matching `Name`, and if none matches, `otherUser` is left as the last user and `User.Equals` decides on it. Both comments are accurate, but one line of each is wider than the neighbouring code, which hurts readability and probably trips whatever width check the project uses.

My fix is to move the last word of each overlong line down to the next comment line. This keeps the text word for word and the indentation unchanged. I am deliberately not rewording or merging the comments, since the aim is layout only. Nothing executable changes, so I need no new test. A build, plus confirming the comment text reads the same, is enough.